Emitter setup code assigns `m_Flags` as bare numbers such as 1, 8, 24 and 288, even though names for these bits already exist. A reader has to decode the bits by hand to tell whether an emitter is screen-space text, picks a random velocity, or randomises its rotation and offset. Some call sites use the names and others do not, so similar emitters look unrelated. I want every flag value that can be written with named bits to be written that way. The behaviour of each emitter must stay exactly the same. The enum's description should then stop listing which callers use which style.

Every emitter in this file sets `m_Flags` to a literal. The spark-style emitters use 1. The big text emitters placed at an X offset of -450, and the yellow score-style text, use 24. The text at an arbitrary offset uses 8. The emitter with `m_fRotation` 0.5 and an offset of (0, 100) uses 288. `ParticleFlag` already names these bits. Its summary openly describes the mixed state: some emitters are written with names and some with numbers, and the same meaning appears both ways. So the problem is readability and consistency, not a wrong value.

I'm rewriting each literal as a cast of the `ParticleFlag` members that make it up. 1 becomes RANDOM_VELOCITY and 8 becomes TEXT. 24 becomes SCREEN plus TEXT, since TEXT is 8 and the enum doc pairs 24 with SCREEN + TEXT. 288 becomes RANDOM_OFFSET_RADIUS plus RANDOM_ROTATION, which the doc implies by setting it beside TRACK_MODEL + RANDOM_OFFSET_RADIUS + RANDOM_ROTATION. I keep `m_Flags` as a uint and cast at each call site. Changing the field to the enum type would be tidier, but it would ripple into `ParticleManager` and every reader of the field. That is a bigger change than naming constants needs. The bits are distinct, so adding them gives the same result as OR-ing them, and each assigned number stays identical.

The main edge case is values that carry bits with no name: 2, 64, 128, 512 and 4096. Anything like 10, 528u, 1552u or 3632 has to stay a plain number. I don't want to invent names for bits that `ParticleManager` gives no meaning. Splitting such a value into a named part plus a leftover number would only look more meaningful than it is. None of the literals in this file has such a bit, so all of them convert.

The same treatment belongs in the other emitter files. That covers the tracked smoke emitters using 4 and 5, the floating text emitters using 8 and 24, and the shockwave emitters. One of the shockwave emitters has a stale "steering behaviour" comment on its 8, which the TEXT name makes unnecessary. Once the named form is the norm, the `ParticleFlag` summary no longer needs its catalogue of callers written both ways. It should shrink to the one rule that still matters: values holding an unnamed bit stay numeric, because those bits have no name or meaning.

A test should pin down that nothing moved numerically. Summing the named members for each site should give exactly 1, 8, 24 and 288 (and 4 and 5 elsewhere). A test that builds each emitter definition and compares its `m_Flags` to the old numeric value would catch any slip, such as picking the wrong member for 288. Beyond that, the emitters should render as before: the text emitters still draw in screen space and the sparks still scatter.